The add-profile dialog, along with the other small dialogs, tears itself down when the user presses X, Cancel or finishes a save. It should close the way a normal form does, so that closing events fire and whoever opened the dialog sees a proper close.

In FrmAddProfile, the btnX_MouseUp and btnCancel_MouseUp handlers call Me.Dispose(). So does the save path after it writes the profile file. Dispose destroys the form outright. It skips the FormClosing and FormClosed sequence, and with it any DialogResult handling the caller may rely on. If the dialog is shown with ShowDialog, the caller probably gets a form that is gone rather than one that closed normally. Me.Close() runs the standard close path. For a form shown modelessly, Close also disposes it, so nothing leaks. For a modal dialog the caller would then own disposal, which I still need to check at each call site.

The same pattern appears in PopMsg, FrmDeleteProfile, FrmDeleteProfile1 and FrmEditProfile, so I change them all together. The delete paths still close whether or not the delete succeeds. A test should confirm that each button triggers FormClosed exactly once.